When a formula calls a locally defined name inside an IF branch, for example =IF(1>2,label(3),"b"), the compiled formula evaluates wrongly. The false branch is not reliably reached. Formulas that call defined names under IF should evaluate both branches correctly, just as library functions do.

The compiler reserves space and computes IF jump distances with CountComponents. Today that counts one component for the node plus whatever its children emit. A call of a name outside the function library goes through CallLambda, though, and the walk pushes the local name reference before that call. That extra component never gets counted. So the true branch's count comes out one short, and the jump past it probably lands in the wrong place. The same short count feeds the reservation in the top-level compile.

I want to fix the count rather than special-case IF, because every caller relies on it. CountComponents will take the IFunctionLibrary and add one whenever GetFunctionId(node.FunctionName, false) returns null. The library goes from parsingHost.FunctionLibrary into every call site, including CountSpecialFunction and the recursion on children. NodeCount caching stays as it is. A test should define a name, call it in the true branch, and check that both the true and the false outcome evaluate correctly.